The positional-tree folder closures in PositionalNodeFolders have opaque names like sh, si, tb and tc. They give no hint of what each one does, which makes stack traces, debugging and review hard. I want each closure class named after its behaviour. The partial class that passes through the folded condition-list result of a property is one of them. Behaviour must not change.

The closure class sh is declared in more than one place. In this file it gets only a parameterless internal constructor, and the doc comment says that this part does not define Invoke. A second partial declaration elsewhere defines Invoke, which returns leacc.Result, the folded FSharpList<Condition> result. That part also holds a static cyi instance, and this file has a separate cyh field of type sg. I am renaming the classes across the folder files (si, sj, tb, tc, te and others) to descriptive names. sh becomes PassConditionListPropertyResult, which matches its pass-through Invoke. A partial class must carry the same name in every declaration, so this constructor-only part and the Invoke part have to be renamed together, or the compiler sees two unrelated types.

I am changing only names. The base type, the generic arguments, the constructor and the static field names stay as they are. Any code that creates or refers to sh, such as a field typed sh or a new sh(), probably needs the same rename, and I still need to search for those uses. The class is internal, so this should not reach outside the assembly. A build plus the existing fold tests should be enough to confirm that nothing changes. Tests should pin down that a property's condition-list fold still yields the folded result unchanged.